When a client sends a request body that isn't valid JSON, or a query value that doesn't convert to the parameter's type, the service doesn't answer properly. Mono sends an empty 200 for a bad query value, and leaves an unreadable body hanging with no reply at all. These mistakes should get the same JSON error with status 500 that an operation's own exception already gets. That should hold for Task-returning operations and their plain counterparts alike, so clients can see what went wrong.

Today the host factory makes two error fixes. It reshapes Task(Of T) operations so they reply with T, and it turns an exception thrown inside an operation into a JSON error with status 500. The second relies on the behaviour that Mono answers through JsonErrorBehavior.ProvideFault only for a TargetInvocationException. A failure in the query-string formatter's DeserializeRequest comes from inner.DeserializeRequest and is not wrapped that way, so Mono treats it as an error outside the operation and sends an empty 200. A body the JSON encoder cannot parse fails even earlier, in the encoder, and Mono never replies.

My plan is to wrap the inner deserialization in a TargetInvocationException. For the body, I'll replace each endpoint's message encoding element with a wrapping encoder. That encoder catches the read failure and stores the exception as a message property, and DeserializeRequest rethrows it wrapped. To swap the element I have to rebuild the binding as a CustomBinding. A plain try/catch in the formatter would never see the body failure, because it happens before the formatter runs.

The test should cover four cases. A malformed body to getRadioList should give an error mentioning "expected". The same bad sCorridaID sent to setPayment and to setPaymentTask should give identical errors. A bad minute interval should give a "format" error. All four must return 500. The test needs BaseUrl, so I'll make it public.